Each einsatz-anforderung node in the domain tree keeps a link back to its parent node. That makes the tree cyclic, which probably gets in the way of serializing or inspecting it. The tree should only point downward from parent to children, and children should still be built in the same order.

Right now the DmEinsatzAnforderung constructor wraps an EinsatzAnforderungen entity and stores it in CurrentEinsatzAnforderung. It also stores the passed-in parent in DomainParent. It then builds Childs recursively from EinsatzAnforderungen1, ordered by Id, handing `this` to every child. So every node points both down and up, and the graph is cyclic. I want to drop the DomainParent property and its assignment. Walking back up through a domain object is probably not needed, and the underlying entity can give parent information if someone needs it.

I'm keeping the constructor signature, domainParent parameter included. That way the recursive call and any outside call sites still compile, even though the value goes unused for now. I still need to search the project for readers of DomainParent and rework them, since they will break. A test should check that the tree builds the same as before. That means a null EinsatzAnforderungen1 still gives an empty Childs list, children stay sorted by Id, and nested levels are wrapped recursively.